The polymorphic LookUpID declarations no longer match the attribute's constructor form, which now takes an explicit list of allowed class types. The controller lookup on this object must keep resolving only to ISCController and iStarController, and the project must still build.

Right now the ControllerObjectKey lookup lists its allowed class types as two loose trailing strings after the `false` flag. That works only while the constructor takes those names as a params-style tail. With the constructor now expecting the restriction list as one explicit array argument, probably to avoid overload ambiguity and keep attribute arguments predictable, these trailing strings have to go. I keep the same two fully qualified names, in the same order, inside a single `new[] { ... }`. I leave ControllerObjectKey, ControllerID, ControllerClassType, ObjectID, Name and the `false` flag as they are.

Every other type-property LookUpID declaration must now spell out the flag and pass `null` when it has no restriction. Some declarations stop at "Name" and some at `false`, and all of them need updating.

A test should pin down three things. The controller lookup still accepts exactly those two types. A `null` list still means any type is accepted. Declarations that get `false, null` added behave as they did before.